The week-row test checks paging with PageUp and PageDown, but it never checks what the month display button does on its own. It should confirm that the button shows the whole month containing the start of the current range, before paging moves from there.

Right now the test calls btnAddDay_Click and goes straight to PageUp, expecting 2045-02-01 to 2045-02-28. Nothing pins the month view reached through tsbDisplay1Month_Click. A regression there could go unnoticed, for example showing the wrong month or a range not aligned to the month's first and last days. The existing PageUp expectation lands in February, so the month shown before paging should probably be March 2045. I want to assert ViewStart as 2045-03-01 and ViewEnd.Date as 2045-03-31. ViewEnd is compared by date because it probably carries a time part.

Adding a day probably leaves unsaved changes, so switching views may raise a save prompt. I drive the click through Dialogs.Answer and pick "保存しない" so the test continues without saving. I keep this as one more step in the existing flow rather than a separate test. That way the PageUp and PageDown checks that follow start from a known whole-month view. Only the comment and this step change.